In the built deck window, a deck's three character slots have buttons that do nothing when clicked. Tapping a slot should open the character list, and choosing its cards should open the card equipment window. Tests currently only work because they call the slot's methods directly.

BuildDeck constructs the deck window's prefab. For each of the three slots ("Character" + i), it fetches the DeckCharacter, makes its cardIconPrefab tappable, and adds it to the deck's characters list. Nothing connects the slot's buttons to DeckCharacter.OnSelect or OnSelectSkillCard. The deck test works around this by calling slot.OnSelect() and slot.OnSelectSkillCard() directly. Its comment even claims that the prefab wires the click, which is untrue for a built prefab.

I'll use the existing Calls helper inside the same loop, so the slot's buttons invoke OnSelect and OnSelectSkillCard. That matches how the other builders wire buttons and keeps the wiring in the prefab, not in the window code. The test should switch to MenuTests.Click(slot, "OnSelect") and MenuTests.Click(slot, "OnSelectSkillCard"). Then it checks that real button clicks open DeckCharacterList and SkillCardEquipmentWindow. I should also update BuildDeck's summary comment to mention the slot buttons.